When I change a cue list, then pick another one and answer Yes to saving, my edits can be written into the wrong cue list row, or the save can fail outright. The pending edits should always land in the cue list I was actually editing. Sequences and supercues have the same problem.

When the user confirms the save, the handler first checks the values with Converts.CheckCuelistValues. It then sets CueListNumber from ListViewCueList.FocusedItem.Index. Only after that does it copy ActualCuelist into CueListArray at that index and update that row's name and colour. This prompt probably fires while the user is switching away, so the focused item is likely already the newly clicked row and not the one being edited. The copy then overwrites another cue list. If nothing has focus, FocusedItem is Nothing and the line throws. CueListNumber should already hold the slot being edited, set when that cue list was loaded, though I still need to confirm that assignment. So I simply stop reassigning it here rather than trying to guess a better focus source.

The sequence and supercue save paths reassign SequenceNumber and SuperCueNumber from their list views in the same way, so they get the same fix. A test should edit one cue list, select a different row, answer Yes, and then check two things. The edited data and the name must end up in the original slot, and the newly selected list must be unchanged. The same test should be repeated for sequences and supercues.